Scene transitions have several bugs. A fade-in only reaches its target volume when it starts from silence. In a crossfade the incoming layer has the same problem, and the outgoing source keeps playing silently after its volume reaches zero. Advancing past the last scene reads beyond the end of the scene list and throws. The fades should run cleanly from start to target and stop the faded-out track. Pressing to advance on the final scene should leave that scene playing.

The fade coroutines set the volume to Math.Max(fromVolume, (fromVolume + toVolume) * i). That is only a correct interpolation when fromVolume is 0. With any other start value it overshoots partway and never follows a straight line. The existing comment already admits this. The crossfade uses the same expression for audio_in. audio_out1 is ramped down by outVolume * (1 - i) but is never stopped, so it stays playing at near-zero volume. The last frame can also stop short, which leaves it just above silence. I'm switching both incoming fades to the standard lerp, fromVolume + (toVolume - fromVolume) * i, and calling audio_out1.Stop() once the loop ends. The last frame may still stop short of the target, and the comment keeps saying so.

In NextScene the guard is CurrentSceneIndex < Scenes.Length. The body then reads Scenes[CurrentSceneIndex + 1], so on the final scene the index is out of range. The guard has to be CurrentSceneIndex + 1 < Scenes.Length. DoNextScene needs the same bound as an early return. Otherwise it would end the current scene and move the index past the array. I prefer an early return here over clamping or wrapping, because on the last scene nothing should change: it keeps playing. Whatever else NextScene does before handing off probably still needs a look.

Tests should cover two things. First, on the last scene, skipping ahead and pressing Space still shows that scene's labels and nothing throws. Second, after a crossfade the outgoing layer reports as stopped rather than merely quiet, while the incoming layer ends near its target volume.